Each robot solver spells the shared enums differently. This one checks for a BASE tool type, labels its forward results with a Base reference, and names its external axes LINEAR_SLIDE, ROTARY_TABLE and ROTARY_AXIS. Other solvers use Mechanical, IRT_TCF, Rail, Positioner, PRISMATIC and similar names for the same ideas. Callers cannot write one tool or cell setup that every solver reads the same way.

This offset 6-DOF solver should accept the same agreed set of tool-frame, reference and external-axis values as the other solvers. Its kinematic behaviour must not change.

This solver branches on enum values in several places. In the wrist-target build and in the inverse target preparation, it takes a special path when `tool.ToolType` is `FrameType.BASE`. That path covers a tool that is not on the flange. The solver resets `axis6CS` to the axis centre and takes the target through `MatrixFrame.CsToCs` from an identity world frame into `baseFrame`. The forward result's `CartesianPosition` is tagged `CartesianReference.Base`, with `axis4CSSimulation` as its parent. The external-axis loops in both the IK and FK paths check for `LINEAR_SLIDE`, `ROTARY_TABLE` and `ROTARY_AXIS`.

The other solvers describe the same concepts with different member names: `Mechanical`, `IRT_TCF`, `Base` for the tool type, and `Rail`/`Linear`/`PRISMATIC`, `Positioner`/`Rotary`, `Static`/`Rotary2` for the axes. The work is to move every solver onto one shared vocabulary: `FrameType.External`, `CartesianReference.Absolute`, and `ExternalAxisType.LinearRail`, `RotarySingle`, `RotaryDouble`. The sibling solvers are moving to exactly these names, so this file has to match them.

The main risk is mapping a member to the wrong meaning, so I check each one by what its branch does, not by its old spelling. The `BASE` branch handles an external TCP: the robot holds the part and the tool is fixed in the cell. That maps to `External`. `LINEAR_SLIDE` reads one value and translates along the Z axis of `ext.Orientation[0]`, so it is `LinearRail`. `ROTARY_TABLE` reads one angle at `extAxisAcc`, so it is `RotarySingle`. `ROTARY_AXIS` reads two angles at `extAxisAcc` and `extAxisAcc + 1`, so it is `RotaryDouble`. If single and double were swapped, the external-axis values would be consumed at the wrong offsets and every following axis would shift. So this pairing needs care.

Switching the forward result from `Base` to `Absolute` changes only the label, not the matrix. Any consumer that reads `Reference` probably needs a look to confirm that `Absolute` together with a `Parent` means what `Base` meant for this solver.

I considered keeping the old member names as aliases next to the new ones. That would keep this file compiling unchanged. It would also keep several names for one concept and let solvers drift apart again. A single rename across all solvers is cleaner. For this to compile, the shared enum definitions must carry the new members. Any serialized tool or cell data, and any converters that still use old names, also need checking. That work lies outside this file.

The IK and FK paths must change together. The forward loop notes that the rail moves the root by +val while the IK moves it by −val, and that asymmetry has to survive the rename unchanged. The visualisation transforms written under `CollisionConvexHull` are inside the same branches, so they follow automatically.

A test should round-trip inverse then forward kinematics for one cell of each kind: a linear rail, a single rotary table and a two-axis positioner, each with a flange tool and with an `External` tool. It should check that the pose is recovered, that external-axis values are read at the right indices, and that the forward result reports `CartesianReference.Absolute`.